The always_spindash, always_stomp and unlock_all_characters settings claim to grant moves at the next respawn or character change and to unlock characters. Nothing can actually do that, because no game member for it is reachable. The code and its comments should stop suggesting that these settings have any effect.

Today SkillPatches raises a MovesChanged flag in Changed whenever always_spindash or always_stomp is toggled. It also exposes AllCharactersUnlocked, which reads unlock_all_characters through PcSettings.Get. The class summary promises the moves "from the next respawn or character change". But no wrapper holds the game members that hand out a move or unlock a character, so nothing can act on either value. They are dead state, and they mislead anyone reading the class. I'm removing both members and rewriting the summary. It should say that only lightdash_north does anything here, and that the other three settings remain as stored values only.

I'm not keeping the flag around for later, because a half-wired promise is worse than none. Before removing them I still need to search the project for MovesChanged and AllCharactersUnlocked. Any reader has to go with them. The lightdash_north branch in Changed stays as it is: turning it off clears northHeld and LightdashPressed. A check should confirm the build still compiles and that toggling lightdash_north off still drops a latched press.